When searching for games from inside the Photon lobby, SearchForGames repeats the same status change, priority reset and connect call in both branches, differing only in whether an existing connection is dropped first. This should be tidied so the behaviour stays identical but the logic reads clearly and can't drift apart.

Inside the lobby branch of SearchForGames, the code checks client.ConnectionsCount. When it is zero, it sets the status to ConnectingMatchmakingServer, resets priority to 0 and calls Connect(). Otherwise it first calls server.Disconnect("bye") and then runs those same three statements. So the only real difference is the disconnect. Keeping two copies invites someone to edit one branch and forget the other.

I'll keep only the disconnect under the condition, written as ConnectionsCount > 0. Since the count can't go below zero, this matches the old else branch exactly. The shared status change, priority reset and Connect() then follow once, unconditionally. The order stays the same: disconnect before reconnecting. The connected-but-not-in-lobby branch stays as it is. Any test should confirm both paths still reach ConnectingMatchmakingServer with priority 0, and that Disconnect is called only when connections exist.